The admin login page is harder to read than it should be. The cookie check calls `.ToString()` on `Value`, which is already a string, three times in one long condition. In the login handler, the `almetra_cms_usertete` object is named `username` even though it holds the name, the password and the user's `bh`, so lines like `username.password` and `username.bh` read oddly. I want this tidied so the page is easier to follow and maintain. Login and cookie behaviour must stay exactly as it is.

Today the page checks whether the `almetra_blog_admin`, `almetra_blog_pw` and `almetra_blog_bh` cookies are empty with `string.IsNullOrEmpty(...Value.ToString())`. `HttpCookie.Value` is already a string, so the `ToString()` call does nothing except make the condition longer. Removing it leaves the same check, joined by the same `&&` operators. For a non-null string, `ToString()` returns the string itself, so the empty-string case behaves the same.

In the button handler, a `System_user` logs in with an `almetra_cms_usertete` built from `TextBox1.Text` and `TextBox2.Text`. After a successful `login`, its `password` is hashed into the pw cookie and its `bh` goes into the bh cookie. Calling that object `username` hides what it is and invites confusion with its own `name` field. I'm renaming it to `account`. I considered `user`, but that name is already taken by the `System_user` instance, and reusing it would make the handler more confusing, not less. The rename has to cover every use in the handler: the construction, both field assignments, the `user.login` argument, the MD5 hash call and the `bh.ToString()` for the cookie. Missing one would fail to compile.

No other file needs to change, because the variable is local and the cookie names, the expiry of five days and the hash call all stay the same. A check should pin down that a valid login still sets all three cookies with the same values and expiry as before. It should also confirm that empty cookies still lead into the unauthenticated branch, so the cleanup shows no change in behaviour.